In the manifest refresh handler, everything inside the `lock (refreshLock)` block sits at the same indentation as the `lock` statement itself. Because of that, it is hard to see where the locked region starts and ends. It is also easy to misread which `if`/`else` and `foreach` braces belong together in the long tick-restoring section. I'd like that block indented consistently, one level deeper than the `lock`, so the structure is obvious at a glance. This should be a readability cleanup only: the refresh, wait-dialog and tick-restoring behaviour must stay exactly as it is now.

Inside the refresh callback, the body of `lock (refreshLock)` is a single long sequence. It shows the wait dialog, snapshots `OriginalCollection` into a local `manifests` list, and calls `UpdateCollection` when a vehicle is being driven or `FetchLoadsByDriverManifests` is set, with an Android-specific try/catch/finally around it. It then hides the dialog, copies `CheckState` and `SelectionDisabled` back by `StageId`, and finally either clears the job selection rules or calls `RefreshCollectionCheckStates`. All of that is written at the indentation of the `lock` keyword rather than one level inside its braces. The lock's closing brace sits at that same indentation too. The effect is that the lock's own braces look like stray punctuation around the code.

Nothing here is a logic fault. The problem is purely that the code's shape no longer matches its nesting. That matters most in the nested `foreach` over `OriginalCollection` and `manifests`. The placement of the two `break` statements there carries real meaning: one after an unticked match, one after a ticked match. The rule-check block with `ruleChecked` is nested three levels further down. When every line is shifted the wrong way, a reader has to count braces to tell which loop a `break` leaves, and that invites mistakes in later edits.

I'm going to re-indent the whole locked body by one level and change nothing else. The code does tempt a bigger cleanup. I could pull the body out into its own method. I could merge the Android and non-Android branches, since both end by hiding the wait dialog. I could also drop the stray blank line after the Android `UpdateCollection()` call and the whitespace-only line after `checkedManifest = true`. I'm deliberately not doing any of that here. Any of those would change control flow or at least make the edit hard to verify, and the point is an edit that is provably behaviour-neutral. I'll leave those odd blank and whitespace-only lines in place, just shifted. Restructuring, if wanted, belongs in a separate change where it can be reviewed on its own.

Since this is whitespace only, the edge cases are about not accidentally moving a brace. Every `{` and `}` keeps its partner. The Android try/catch/finally still wraps only `UpdateCollection`. The else branch that only hides the dialog still pairs with the outer vehicle/setting check. Both `break`s stay inside the `StageId` match block of the inner loop. The final reset-or-refresh condition still sits after both loops and inside the lock. The comments move with their code and are not reworded.

No other code needs to change. The method signature, the callers and the lock object are untouched. The statements that run under the lock are exactly the same set in the same order.

For verification, a whitespace-insensitive comparison of the file before and after should come out empty, and the project should build as before. Beyond that, the existing behaviour is what a test should keep pinned. After a refresh, ticks and disabled flags are restored by `StageId`. When no stage remains ticked, the rule lists are cleared and every manifest is unticked. Otherwise `RefreshCollectionCheckStates` runs. On Android, the wait dialog is hidden even when `UpdateCollection` throws. If such tests exist, they should pass unchanged. If they don't, they would be worth having before any later restructuring of this block.